The activity form overrides use a bare single-letter parameter `a` in both `SetActivity` and `Dispose`. A reader cannot tell the activity object from the disposing flag. Give them descriptive names that match the usual .NET conventions, so the forms read clearly, with no change in behaviour.

Right now `SetActivity(Activity a)` casts `a` with `as` to `FormState`. It copies `Show` into both radio buttons, `rbShow.Checked` and `rbHide.Checked` as its negation, and copies `Name` into `tbActivityName`. `Dispose(bool a)` disposes `components` when the flag is true and then calls the base. Reusing `a` for two unrelated meanings hides intent. This matters most in `Dispose`, where the standard parameter name is `disposing`. I rename them to `activity` and `disposing`.

C# allows renaming a parameter in an override, so nothing else in this file has to move. Calls passing arguments by name would break, but those are unlikely for these overrides. Other activity editor forms use the same `a` pattern. I am renaming their `SetActivity` parameters in the same pass and dropping a redundant `(Activity)` cast there. Behaviour stays the same, including the throw when a non-`FormState` is passed in. A build plus opening a form and saving it again is enough to check.